The groups grid code calls a column-layout helper on CalibrationImporter by a name that does not resolve, so the project fails to build. The per-language name columns should still take their settings from the matching grid column, in the existing language order.

In GroupsControl, each language column gets its settings from the grid column named nomecampo plus the language index. The selected language's column is handled first; its DisplayIndex is set to indice. Then the loop covers every other language: it sets visibility from extern_TraslationsAreCollapsed, bumps indice and sets DisplayIndex. Both places call CalibrationImporter.ApplyColumnLayout with the grid column first and colonna second. That name does not resolve against the CalibrationImporter module. The routine that copies one column's settings onto another is probably CopyColumnSettings, so I point both calls at it and do not add an ApplyColumnLayout alias, which would only duplicate it. This fits the other reference fixes in the same pass, such as the qualified EvneZa.GetMenuItem and System.Data.DataColumn.

I still need to confirm that CopyColumnSettings takes its arguments in the same order, source then target. Otherwise the settings would flow from the new column back onto the existing grid column. I also need to check how it handles a Nothing source, since GROUP_DATAGRID.Columns returns Nothing for a missing name. A test should check that the project builds. It should also check that each language column copies its source column's settings, that the selected language comes first in the display order, and that the other columns are hidden when translations are collapsed.